The page fails after loading the cook style and cuisine dropdowns when either list comes back with no selected value, for example when a menu book has no cook styles or no cuisines. It should load normally, treating an empty selection as no choice.

Right now, after LoadCookStyleDown(MenuBookId) runs, the code builds a Guid straight from drCookStyle.SelectedValue, and after LoadCuisines() runs, it builds one straight from drCuisines.SelectedValue. If a dropdown has no items, or none is selected, SelectedValue is probably an empty string. The Guid constructor can't parse that and throws, so the page errors out before ControlUI(EnumPageMode.List) runs. The fix is to check for null or empty first and use Guid.Empty in that case. I'm using Guid.Empty as the "nothing selected" marker instead of making CookStyleId or CuisinesID nullable, because a type change would spread to every caller. Code that reads these properties still needs a look to confirm it handles Guid.Empty, probably by treating it as no filter.

I'm deliberately not switching to Guid.TryParse. A non-empty value that isn't a valid Guid would point to a real data problem, and I want that to keep failing loudly. A test should load a menu book whose cook style or cuisine lists are empty and check that the page reaches list mode with both IDs equal to Guid.Empty. It should also check that a normal selection still parses to the right Guid.